The Android sizing code for the fingerprint app carries needless noise. A custom renderer copies the window width into an extra local before using it. Several pixel-to-dp helpers store the result in a temporary, or wrap it in extra parentheses, just to return it. Behaviour is fine, but the clutter makes the sizing math harder to read. I would like these spots tidied, with every computed size staying exactly the same.

In the renderer, the code reads width and height from metrics.Bounds and then copies width into windowWidth. It then uses windowWidth only for ConvertPixelsToDp in the lazor, logo and graphic branches. The copy adds nothing, so each of those branches can pass width directly. ConvertPixelsToDp here casts pixelValue divided by Resources.DisplayMetrics.Density to int and stores it in dp before returning it. A sibling copy of that helper in another class does the same thing. A static overload that takes a Context wraps pixelValue in redundant parentheses. I am folding all of these into a single return expression.

The only real risk is changing behaviour by accident. The int cast has to stay where it is, so the helpers still truncate rather than round; the comment about 1079 px at density 3 giving 359 dp must stay true. The multiplications by 0.75 and 0.1 stay outside the call, so they still apply to the truncated dp value, and the graphic aspect-ratio division is left alone. I am not merging the duplicate helpers into one shared method, because that touches more files and goes beyond tidying. A test, if any, should pin the truncating conversion at a fixed density and the resulting WidthRequest and HeightRequest for the lazor and logo cases.